The send-from dialog test only tries a name that matches nobody. It never checks what happens when a name that has resolved to a sender is then edited to an unknown one. A stale resolved sender could survive unnoticed, so the test should cover this.

Inside the `Dialogs.Answer` callback, the test currently types "Nobody Known" into `txtFrom`, presses `txtValidate`, and then checks the result and what was seen. That only exercises an unresolved name on a fresh dialog. It never reaches the path where the dialog already holds a resolved sender and the user edits the name afterwards. If the dialog keeps the earlier match instead of clearing it, the current test passes anyway.

I'll first enter "Dana Keller", which I expect resolves to a known sender from the test fixture (I should confirm it exists there). I'll validate that, then overwrite it with "Nobody Known" and validate again. I'm keeping the existing assertions after the callback unchanged. They now pin down that a prior resolution does not leak into the result once the name no longer matches. No production code changes. If the assertions then fail, the dialog needs a fix.